The message box window in LanneVio.UI looks up its OK, Cancel, Yes and No button captions through a partially qualified name for the translation strings. Shared helpers are moving out of the root LanneVio namespace into LanneVio.Core, so that short lookup becomes fragile. The buttons should always get their captions from the LanneVio localization resources, however the surrounding namespaces and imports change.

Inside namespace LanneVio.UI, the switch over MelmevexMessageBox.MelmevexMessageBoxResults sets each button's Text from Localization.Translation. That works only because the compiler walks outward from LanneVio.UI and lands on LanneVio.Localization. The same reshuffle moves UiUtility and the general utility class from LanneVio to LanneVio.Core, and adds types such as MelmevexTabItem and MelmevexTabControl there. So what is visible under the bare name Localization now depends on namespace layout and using directives, not on intent. If a type or namespace called Localization turns up in a closer scope, these captions would bind to the wrong thing or stop compiling. Whether anything in the project already clashes still needs a look.

I'll spell out LanneVio.Localization.Translation for Label_Ok, Label_Cancel, Label_Yes and Label_No. The other choice is to add or reorder using directives or an alias. That leaves the lookup implicit again, and it is easy to undo in the next move. Full qualification also matches how callers in other projects already write LanneVio.Localization.Translation.Error_OpeningLink. The icons and the IsCancel flag on Cancel stay as they are. Other files still using the short form, and callers of the old LanneVio-namespace utilities, need the same check. A test should confirm that each result option gives a button whose text equals the matching Translation label, and that only Cancel is marked IsCancel.